Calls to the cloud service cannot be cancelled today. Every request to list, save or confirm contacts, and the service's other operations, runs until it finishes or fails on its own. We want every cloud operation to take a cancellation token, and every caller to decide openly whether it passes a real one. Later work can then stop stuck requests, for example when a window closes.

Right now ContactsForm awaits cloud.ContactsAsync() in its load path and cloud.SaveContactAsync in two places: the editor save, and the "mark as checked" action that sends the contact's fields with verified set to true. It also awaits cloud.ConfirmContactMailboxAsync(contact.Id) to have the server email the contact. None of these calls can be interrupted. I'm making the token a required parameter on the client methods, not an optional one with a default. A default would let existing call sites compile silently and hide which ones still lack cancellation. With a required parameter, every caller across the app, including MainForm, RecordsOutForm, the email helpers and the doctors list, has to state its choice.

For ContactsForm I pass CancellationToken.None at each call for now. The form has no token source tied to its lifetime yet, and wiring one in would change behaviour: a cancelled load would throw into the existing catch paths. So this step is purely mechanical. The status messages, the reload after a save or confirm, and the empty-book editor opening stay exactly as they are. A test should confirm that loading, adding, saving, confirming a mailbox and marking as checked still produce the same requests and the same status text as before.